The background jobs no longer build. The status page evaluator still refers to component status values and to SMS and platform-notification parameters by names that the current contracts no longer use, and several other jobs (SMS balance check, onboarding invoice reminder, wallet reconciliation, Assess billing) have the same kind of drift. Until this is fixed, none of these jobs can run, so outages, low SMS balance, wallet drift and Paystack maintenance go unreported. The jobs should compile against the current contracts again and behave exactly as they did: same status mapping, same alert text, same recipients.

The evaluator turns its probes into a StatusComponentStatus. Health checks map Healthy to Operational, Degraded to DegradedPerformance and everything else to a full outage. External pings map Reachable to Operational, ServerError to a partial outage, Unreachable to a full outage, and NotConfigured to null so the last-known status is kept. Worker runs with no row count as a full outage and a failed last run as a partial one. IsDown, StatusLabel and the hourly sample tally all branch on these values. The code spells the two outage values PartiallyDown and Down. The compiler rejects that, so the enum's members are probably named PartialOutage and MajorOutage now. The sample counters the code increments, PartialOutageSamples and MajorOutageSamples, already use that wording.

The same kind of drift affects the outgoing calls. The SMS sender is called with recipients and senderId. The parameters it expects are evidently phone and messageType, because the sibling jobs I am fixing at the same time need the same names: schoolId, phone, message, messageType. The notifier call for Paystack maintenance passes body, and the notifier now takes message. Its first argument, "paystack.maintenance", is passed by position, so the rename of the kind parameter does not affect this call. I need to check the real signatures before relying on this.

I will rename to match the contracts instead of adding aliases or overloads that accept the old names. Aliases would keep two vocabularies alive for the same concept. In SmsBalanceCheckJob and OnboardingInvoiceReminderJob the old argument names were already inconsistent with each other (senderId, campaignName, to, recipients), which shows the drift. Converting to positional arguments would also compile, but named arguments are what catch this kind of mismatch, so I keep them. The change to each call site is purely mechanical. The values passed stay the same: the admin phone, the message text, and the strings "Platform Service Down Alert" and "Paystack Maintenance Notice".

The display side must not change. StatusLabel still returns "partially down" and "down" for the outage values. The user-facing SMS reads "is {label}", so its wording stays as it is. IsDown still treats exactly the two outage values as down, so the alert and recovery transitions behave as before. The comment in the worker-run branch still says Down and PartiallyDown. It describes the ordering correctly, but the names are stale, so I may reword it to match the new names. The NotConfigured case returning null has to stay, because it prevents overwriting a known status.

The other jobs need equivalent edits. Notifier calls in SmsBalanceCheckJob and SchoolWalletReconciliationJob switch type to kind, body to message, and resourceId to relatedEntityId. The onboarding email call switches fromName to toName. The wallet ledger sum uses WalletEntryDirection and needs the enums namespace imported. AssessBillingJob moves to the Assess organization status, access level and role names the domain now uses. Those enum renames carry a small meaning risk. Replacing Active with Approved and SeatPacksOnly with Pack has to mean the same thing, so I will confirm against the enum definitions before changing them, not after.

For tests, I want the mappings fixed in place. Health Degraded gives DegradedPerformance and Unhealthy gives MajorOutage. A ping ServerError gives PartialOutage, Unreachable gives MajorOutage, and NotConfigured gives null. A missing worker row gives MajorOutage and a failed run gives PartialOutage. IsDown is true only for the two outage values, and each status is tallied into its matching sample counter. A test with a fake SMS sender should check that a component going down sends one message to the admin phone with the expected message type and the "is down" wording. The Paystack maintenance path should raise a notification that carries the dedupe key.